Assigning a contact's IMAddress overwrites the contact's handle instead of storing the IM address. Separately, copying a contact loses the handle type and subtype of each of its numbers. Both bugs corrupt or drop contact data, so the IM address setter and contact copying need to preserve this data correctly.

The IMAddress setter currently writes `value` into `handle`, which looks like a copy-paste slip from the handle property. So setting an IM address silently overwrites the contact's handle and never touches `imaddress`. The getter reads through GetPrimaryNumber with TYPE_IMADDRESS rather than from the field, so the setter may not round-trip through the getter. Whether anything reads `imaddress` still needs a look. Either way, the setter should write to `imaddress` and leave `handle` alone.

In the copy routine, each number is rebuilt field by field. fnKey, speedDial and type are carried over, but handleType and handleSubtype are not, so copies come out with default values there. I am adding those two assignments next to the others instead of reworking the copy into a clone, which keeps the existing per-field style. A test should check that setting IMAddress leaves the handle unchanged. It should also check that a copied contact's numbers keep their handleType and handleSubtype.